The feed-item option set type in the DTO layer now names its members after the underlying option codes, and the day-of-week enum members are being renamed the same way. The mediator code still refers to the old member names, so it no longer matches the DTO. Every feed-item attach path must keep adding links without deleting existing ones.

Three feed-item attachment paths in this mediator set flgReplaceAll to FeedItemOptionSetType.DontDelete before the write. One is the general path whose comment says existing links are always kept. The others are the call path, forced to SMART_PHONE, and the callout path, which takes ss10_4.devicePlatform. None of them offers a replace choice. Since the enum is moving to code-style names, DontDelete has to point at the add member. Keeping an alias for the old name would leave two spellings of one option, so I update the call sites instead.

Another mediator file set Fill in the same kind of spot, and it moves to the add member too. Whether Fill and DontDelete carried the same underlying value before still needs a look. If they did not, that path's behaviour changes. The DayOfWeek switch in a third file gets the uppercase names too. The surrounding logic stays as it is, including clearing dicPasteErrBitsForTab. A test should pin that each of these paths passes the add option through to the write and keeps existing links.